The radio buttons and check boxes in our options dialogs currently size themselves to their caption text. This undermines the fixed widths the designer already assigns and leaves each group looking ragged. It probably also misbehaves when captions are longer, for example when translated. The wanted outcome is that these option controls keep the fixed designer widths and line up consistently within their groups across all the sub-window forms.

In this form, rdOnePass and rdTwoPasses each have a designer Size of 298×17, and chEmpty, chHydrotest and chLiftWeight each have 310×17. All five also have AutoSize set to true. With AutoSize on, a WinForms CheckBox or RadioButton shrinks or grows to fit its text, so the stored Size is only a starting point. A long caption can run past the group box or the form edge. Short captions leave click areas of uneven width. The fix is to drop the AutoSize assignment so the default of false applies and the stored Size takes effect. I am not adding explicit width logic or anchoring in code, because the designer already carries sensible widths.

The same pattern repeats across the other SubWindows forms: wind radio buttons, diameter choices, the rdBtn0–rdBtn2 group, and the yield and MAWP check boxes. Each of these needs the same edit, and the rest of the project probably needs a search for any remaining cases. One edge case is that with a fixed 17-pixel height, long text no longer grows the control. Any caption longer than its width will clip or wrap instead, so the longest captions still need a look at the set widths. A check should open each dialog and confirm that every option keeps its designer width and that no caption is cut off.